When the recurrence editor in the schedule samples opens the recurrence dialog to edit a DateRecurrence value, the dialog is never disposed once it closes. Each edit leaves a form and its window resources behind. The dialog should be released after every use, whether the user accepts or cancels.

Right now, when the value being edited is a DateRecurrence, the editor builds a RecurrenceDialog from that value and calls ShowDialog. If Result is RecurrenceDialogResult.OK it returns dlg.DateRecurrence. Otherwise it falls through and returns the original value. A form shown with ShowDialog is not disposed when it closes, so every invocation probably leaves a live form until the finalizer runs. I'll wrap the dialog in a using block so it is disposed on both paths: the early return on OK and the fall-through on cancel. An explicit Dispose call would need a try/finally to cover the return inside the if, and using expresses the same thing more simply.

One thing to check is that reading dlg.DateRecurrence before disposal still gives a usable object afterwards. The return value is captured inside the block, so it should be. Whether the recurrence object depends on the dialog after Dispose still needs a look. The behaviour to keep is that OK returns the dialog's recurrence and anything else returns the original value unchanged.